The Telvonia queue-move code builds its success results by naming requireStore, queueNotAccessible and isWarningOnly on the shared GdsFunctionResult constructor. That no longer lines up with the shared constructor. Success results should still mean a plain success, with no store required and no warning, and the file must build again.

In the move-between-queues path there are two success exits. One is the early return when toQueues is empty. The other comes after OnRemoveFromQueueAsync succeeds. Both construct EVDEFEN.Travel.DataFabric.Gds.GdsSession.GdsFunctionResult with true and set requireStore, queueNotAccessible and isWarningOnly to false by name. Other callers across the solution are being moved off named optional arguments too, probably because the signatures they relied on are changing. Named arguments break as soon as a parameter is renamed or dropped. I'll pass only the success flag, which keeps this call tied to the constructor's core parameter alone.

Before I trust this, I still need to check that the single-argument constructor leaves store, queue-accessibility and warning all off, just as the explicit falses did. The failure return built from LastCommandError stays as it is. A test should move a booking to an empty queue list and then through a successful removal. Both results should be Ok, with no store or warning flags set.